A fish with a special type from 6 to 9 breaks when it dies. The code computes a negative index into the special effect objects, so the death goes wrong. Such a fish should die normally and show its payout, credit and coin text like any other fish.

Right now two places gate special-effect handling on `this.fish.specialType >= 6`. One is in the removal path and the other is in the kill path that calls `SendSpecialFish` on the player's gun. But `specialEffectObj` is indexed from 10, so type 10 maps to element 0. The existing comment even admits that types 6 to 9 give a negative index. The cause is plain: the threshold doesn't match the indexing base. I'll raise both checks to `>= 10` so they agree with how the array is indexed. I could instead clamp the index or treat 6–9 as something special. But nothing suggests those types own an effect, and raising the bound keeps the two gates consistent. With the new bound, types 6–9 also no longer call `SendSpecialFish`. I should check that this is acceptable for them.

The `specialEffectObj.Length > 0` guard stays. A test should spawn a type-7 fish, kill it, and assert that the payout, the "+30" coin text and the updated credit all appear.